The cut-type source files in the geometry analyzer begin with long using blocks that have built up over time. They pull in namespaces, static imports and aliases (CF, RC, RC2, RGE, RGE2, SRLinq, ET and others) that the code in each file probably no longer uses. The noise hides the real dependencies, invites ambiguous extension-method lookups and makes module refactoring harder. The import list should name only what each file actually needs. The code must keep compiling and behave exactly as it does now. Sibling parser files need the same tidy-up.

This file lives in BelveTra.GeometryAnalyzer.GeometryParsers.CutParsing.CutTypes. Its header holds far more imports than anything the body probably touches. There are plain namespace imports such as BelveTra.GeometryParsers.CutParser, BelveTra.TextResources, BelveTra.Names and BelveTra.GeometryAnalyzer.Repository. There are about two dozen using static directives over extension classes in ElementExtentions, Geometry, Geometry.Extentions, Utilities.Extensions and GeometryAnalyzer.Extentions. There is a group of aliases: ET, CF, RC, RC2, RAR, RRM, RGE, RGE2 and SRLinq. The header also pulls in static members of TenonMortiseProcessor (written with an odd space before the semicolon) and CutFunctions. None of this changes behaviour, but it hides which dependencies are real. Some pairs import same-named classes from two places, for example VectorExtentions from both BelveTra.Geometry and BelveTra.Geometry.Extentions, which is a standing risk of ambiguity.

I want to keep only what the body really uses. That is the Revit DB types, System, System.Collections.Generic and System.Linq, and the FT, FEL, FI and FIL aliases. It also includes the BelveTra.CollectionExtensions, BelveTra.Geometry, BelveTra.ElementExtentions and BelveTra.Utilities namespaces, the models, enums, value objects and repository namespaces, the beam-parser interfaces, the namespaces BelveTra.Geometry.Extensions and BelveTra.Utilities.Extensions, and the two double-helper static imports, DoubleUtilities and DoubleExtensionMethods. Those last two stay because tolerance comparisons probably call them without qualification. Everything else goes, but the blank lines between the blocks stay.

I am not relying on an IDE "remove unused" sweep blindly. I go through each removal by hand because a static using does more than look like a namespace import. It brings extension methods into scope and lets static methods be called bare. Where the owning namespace stays imported, as with BelveTra.ElementExtentions and BelveTra.Utilities.Extensions, those extensions remain reachable. Where it does not, as with BelveTra.Geometry.Extentions (spelled with a t, unlike the kept Geometry.Extensions) and GeometryAnalyzer.Extentions, any leftover call would stop resolving. I also need to check that nothing calls TenonMortiseProcessor or CutFunctions members unqualified, and that no alias like RC or CF is still referenced. The compiler will catch all of these. The subtle case is an extension method that still resolves but now binds to a different overload because a competing import went away, so I look at call sites with more than one candidate.

I could instead leave the imports and add global usings or suppress the analyzer warning. That would keep the clutter and the ambiguity, so trimming per file is the better choice. It also shows more clearly which files still depend on the older BelveTra.GeometryParsers.CutParser area, which helps any later move of cut parsing code.

The same treatment applies to the sibling files in the Cuts and CutTypes namespaces, which carry nearly identical headers. One of them imports the CutTypes namespace, so whatever it uses from here must stay public and in place. There are probably further files with the same pattern that need the same pass. Only using directives change, so no public surface moves.

The main check is that the solution builds with no new errors or warnings. Existing cut-parsing tests should pass unchanged, since no logic changes. If there are regression tests that run the cut types against sample Revit geometry, I want those green too. Their outputs should match exactly, which rules out an extension-method overload silently switching after an import disappears.